This program calls the shared routines evlavo57a, evlavo70b and evlavo70a by name at run time. It tells the loader to find them in the "rentetix" assembly. Those routines are now meant to be loaded from "fldcmpro", so the calls point at the wrong place. The result is error reporting and related processing that either does not run or runs against the wrong build. Every caller of these three routines, here and in the other programs that use them, should load them from "fldcmpro".

Right now the program reaches evlavo57a, evlavo70b and evlavo70a through ClassLoader.Execute. The first argument is the assembly name "rentetix", followed by the fully qualified class name. The call passes the context constructor arguments and an args array. For evlavo57a the array has 14 slots. For evlavo70b it holds one value, the Gx_eop short. For evlavo70a it has six slots: the message, the program name, three empty strings and "SUPERVISOR". Results are copied back only when the array comes back with that same length. These are name-based loads, so the compiler cannot catch a wrong assembly name. It only shows up at run time.

The fix is to replace "rentetix" with "fldcmpro" in the three calls. Class names, method name, constructor arguments, args contents and the length checks all stay as they are. I considered switching to direct typed calls, but that would need a compile-time reference to the other assembly, and this code deliberately loads these routines dynamically. Changing only the string keeps the risk small and keeps the current copy-back behaviour exactly.

The same literal appears in many other programs that call these routines, and they all need the same edit or the load location will be inconsistent. A few of them also carry unused using directives that can be dropped. I'll search the whole project for "rentetix" to make sure no caller is missed. A test should pin down that each routine is loaded from "fldcmpro" and that its outputs are still written back, for example that Gx_msg is updated after evlavo70a when the returned array still has six elements.